In these choice classes, emptying the collection that is currently selected leaves its name recorded as the selected choice. ChoiceSelectedElement then reports a branch that has no items. The fix is for emptying the selected collection to reset the selection to "", so the object reports no choice. This should hold for both the InsuranceSvcRq_Choice_Choice and InsuranceSvcRq_Choice_ChoiceA collections.

Right now each OnChange handler returns at once when `_validElement` already names its own collection. That return is the re-entry guard. It keeps ClearChoice from clearing the collection just chosen, and it stops ClearChoice from recursing back through the handler. Because of that early return, the `Count == 0 ? "" : name` check further down never runs for the selected collection. So removing the last item from `m_InsuranceSvcRq_Choice_Choice` while it is selected leaves `_validElement` set to "InsuranceSvcRq_Choice_Choice" with an empty list.

I'll keep the guard. Inside it, I'll set `_validElement` to "" when the count is zero. I won't call ClearChoice there. Both collections are already in the right state, since the other one was emptied when this one was selected. Calling ClearChoice would also bring back the re-entry risk the guard exists to avoid. I'll reword the guard comment to match.

ChoiceA needs the same change, and so do the sibling choice classes, which share this pattern. A test should cover these cases: add then remove an item and expect ChoiceSelectedElement to be ""; remove one of two items and expect the selection to stay put; after emptying, add to the other collection and expect it to take over the choice.